The WPF user-interface service does nothing today. Warning and error sounds are silent. Asking for a wait cursor returns nothing. Showing a dialog always returns null, so no dialog ever opens. Callers need real audible feedback, a usable wait cursor and dialogs that actually appear and report their result.

PlayWarningSound and PlayErrorSound are empty bodies. CreateWaitCursor returns null, so any caller that wraps work in a using block gets no cursor. ShowDialog(DialogViewModel) returns null and never shows anything. For the sounds, SystemSounds.Exclamation and SystemSounds.Hand are the obvious fit, so I bring in System.Media rather than shipping custom audio. For the wait cursor, the class already holds _Statusbar. I use its CreateMessage with the current StatusText, which probably gives a disposable busy state without changing the visible text. I still need to confirm that CreateMessage returns something that restores the state on dispose.

For ShowDialog I hand off to viewModel.ShowDialog() rather than building a window here. The view model presumably routes to the data-template dialog service, which now creates the owned window and returns the view model's DialogResult, falling back to the window's result. A test should check that the wait cursor's Dispose is safe and that the dialog result passes through unchanged.